The unit list doesn't scroll far enough. With some board counts the rightmost units stay out of reach, or swiping isn't enabled when the units overflow the visible area. The scroll range should always cover every unit, including an odd one left over in the last column.

The column count for the unit strip is computed as MathEx.Ceil(boardNum / 3). That count feeds both the overflow check against SHOW_AREA_W and _btnsW, which _checkSwipe and _lastMoveSwipe use as the left clamp for _targetUnit.x. If boardNum is an int, as it probably is, the division truncates before Ceil runs, so the rounding does nothing. A leftover unit adds no column. On top of that, the divisor of 3 doesn't match a layout that probably stacks two units per column; I still need to confirm that against the code that positions the units. Both errors make the computed width too small. The strip can then be judged to fit when it doesn't, or the clamp stops short of the last units.

I'll divide by 2f in both places, so Ceil gets a real fraction and rounds an odd count up to a full column. Integer math like (boardNum + 1) / 2 would also work. Keeping the existing Ceil with float division reads more clearly, but I need to check that MathEx.Ceil accepts a float. Both expressions must stay identical so the threshold and the clamp agree. A test should cover odd and even boardNum: _isMustSwipe turns on exactly when the rounded-up column width plus TARGET_X passes SHOW_AREA_W, and _btnsW includes the partial column.